Some local variable names in the player controller make the code hard to read. The object made from planetPrefab is held in a variable called plantObject, which looks like a typo. The loop that clears old ground segments names each child transform tempD, which says nothing about what it is. The networking classes have the same kind of cryptic names. The variables should carry names that say what they hold, and the game's behaviour must not change at all.

In the ground-building code, a segment comes from Instantiate(planetPrefab) and is stored in plantObject. It is then parented to groundParent and given its local position and scale. "plant" next to "planetPrefab" reads like a slip, and a reader could think a different prefab is involved. Further down, the cleanup loop walks over the children of groundParent. For each child whose localPosition.z is above deleteLimit, it removes the two BlockManager components from blockMangerList when the child's name starts with "Block_" and it has more than one child, and then destroys the child. That child is called tempD, and the D tells a reader nothing.

I'm renaming plantObject to planetObject so it matches planetPrefab, and tempD to tempChild, since it is simply a child of groundParent. Both are locals, so every use sits inside one method, and the rename should touch nothing outside it. I'm keeping the rest as it is, including the misspelled blockMangerList field. Renaming a field could break inspector bindings or code elsewhere. The same kind of local rename is going into the networking classes: mdgs becomes mDataParts, giLI becomes i, and tmpClientSelfId becomes tmpClientId.

Nothing here changes logic, so the only thing to check is that no use was missed. The project should compile. Segments should spawn with the same position and scale as before. Segments past deleteLimit should still be destroyed, and their block managers should still be removed from the list.